The Pelrolia game list screen shows only its title and back-button text. The entries for the alien, mao and akb games have no description text. Each entry should show a short localized explanation so players know what each game is before they pick one.

Right now PelroliaGameListHandler keeps only two labels, LabelTitle and LabelBtnBack. When the screen opens, it fills them from Strs.GetWord (word_info_pelrolia and word_back) and then activates the gameObject. Nothing fills a description for the three listed games, so those spots stay blank or keep whatever placeholder the prefab has. I'll add three public UILabel fields, one each for alien, mao and akb. I'll set them in the same setup method with Strs.GetMesStr, since descriptions are longer message strings and the word table is for short words.

This relies on exp_alien, exp_mao and exp_akb existing in MESSTR_ID with text for every language, so I still need to check that. The new fields also have to be wired in the inspector, or the setup method will throw a null reference. As a test, opening the list should show each game's explanation in the current language.